The data-link packer writes report ID bytes, the CAN tuning header byte and the packet-number wrap limit as bare hex literals. Those values are already defined by the ReportId enum and by HidReportTool, so the same facts live in two places and can drift apart without any warning. I want the packer to take those values from the existing definitions, so that a change to a report ID or to the packet-number range reaches the packer as well. Every packet it produces must stay byte-for-byte the same as it is today.

Today the packer's switch on `reportId` maps each enum member to a literal byte. `PackFixed` gets 0x01 to 0x04 for the PC_ fixed-size reports and 0x05 to 0x08 for the DL_ ones. `PackUartTuning` writes 0x0A and `PackCanTuning` writes 0x0B followed by a 0xA0 header. The big-data path writes 0x0C. The packet-number loop wraps to 0x00 once the counter exceeds 0x7F. The comments around this code already defer to `HidReportTool`: the wrap follows `BuildReport0x0C`, and the padding differs from `BuildReport0x0A`. That is a clear sign these numbers are meant to track definitions held elsewhere.

The trouble is duplication, not wrong output. The switch dispatches on `ReportId.PC_4Byte` and then writes 0x01 by hand, so the mapping is spelled out twice on the same line. If someone renumbers a report, or changes the packet-number limit in `HidReportTool`, this file keeps sending the old bytes. Nothing catches it except a device that stops answering.

The fix is to write `(byte)ReportId.X` wherever the report ID byte goes. That covers the eight `PackFixed` calls and the leading byte in the UART, CAN and big-data packers. The CAN header byte and the wrap limit should come from `HidReportTool.HEADER_0x0B` and `HidReportTool.MAX_PACKET_NUM`. I considered a table keyed by report ID that holds the byte and the length together. That would restructure the dispatch for no behavioural gain. I also considered adding local constants, but that only creates a third copy. Casting the value the switch already matches on is the smallest change that removes the duplication. The lengths 4, 8, 9 and 24 stay literal, because nothing in view defines them elsewhere.

This is only correct if the existing definitions hold the same values as the literals. I still need to check that the `ReportId` members PC_4Byte to DL_24Byte are 0x01 to 0x08 in order, that UartTuning, CanTuning and BigData are 0x0A, 0x0B and 0x0C, and that the enum's underlying values fit in a byte. I also need to confirm that `HEADER_0x0B` is 0xA0 and `MAX_PACKET_NUM` is 0x7F. If any of these differ, the change quietly alters what goes on the wire. In that case I would have to decide which definition is right rather than simply swap one for the other.

The wrap comparison must stay strictly greater-than. The counter should reach the maximum, and the next increment should reset it to 0x00, so the top bit stays free for the last-report mark. Everything else about the packets stays as it is: the unpadded layouts, the seven zero bytes in the CAN packet, the CRC loop, and the trailing packet-number and length bytes. No other file needs to change, as long as the constants I reference are visible from this namespace.

A test should pin the output byte for byte. For each report ID, pack a known payload and compare the result with the current expected bytes. That includes the first byte, the 0xA0 CAN header and the CRC. A second test should drive the big-data path through enough chunks to pass the wrap point, and check that the packet number goes up to the maximum and then restarts at zero.